Uploading the configuration from a device that fails does not always end cleanly. When a product record cannot be read, or the host cannot create a device manager for the device, the upload should end in the "Connection error" dialog, not carry on with zeroed data. A write the device rejects should report failure, not the connection status. When an upload throws, its progress window stays open. The progress bars can also get stuck if the target value is already shown. A channel with no mandatory parameters also keeps a stale dependent-parameter count.

The read helper allocates its result as `count` zero bytes before it tries the device. It skips the read only when OpenConnection returns 5. A read that is skipped or throws therefore hands back an array with the requested length. For count 1 that happens to fail the caller's check for 2 bytes. For larger counts it can look like a valid read of zeros. The fix is to start from an empty array. Every failure then fails the caller's length check, whatever the count, and the caller can show its "Connection error" path.

OpenConnection returns 1 when the device manager cannot be created. By the comment, that leaves _DeviceManagement null, just like code 5. The read and write helpers still try the device on 1, which probably ends in an exception other than the ExternalException they catch. So both helpers should skip device access on 1 as well as 5. The write helper has a second gap. When WriteMemory throws an ExternalException, it still returns the OpenConnection code, often 0, so callers think the write succeeded. I set the result to 5 inside that catch, meaning the device did not take the data. The same two changes apply to the parallel helpers in the other part, Read_Property and Write_Memory, and to their comments. Send_Ordre_Synchro's summary should then say it returns Write_Memory's status.

The upload starts T_Progress and aborts it only at the very end of the method. Any exception in between, such as more product records than the 64 slots, leaves the thread and its progress window alive. Catching exceptions inside the upload would hide real errors from the host. Instead I wrap the body in try/finally and abort the thread in the finally block. The exception still propagates and the window still goes away. The other part's upload gets the same treatment around thread1.

In ThreadLoop, a flag above 1 means "jump the bar to public_value, then drop the flag by 2". Today the decrement sits inside the check that the bar's value differs. If the bar already shows the target, the flag stays at 2 or 3 forever. The bar then neither resumes cycling nor stops. Moving the decrement after that check lowers the flag in both cases, and the refresh calls still run only when the value changes. The other part's ThreadLoop has the same fault and needs the same fix, along with its comment.

While building a channel's parameters, nb_ParamDep is reset to 0 inside the loop over the mandatory parameters. When nb_ParamOBL is 0, the loop body never runs and the field keeps whatever value it had before. I move the reset ahead of the loop so it always happens. It is still a placeholder until dependent parameters are handled.

Tests should cover three cases. First, a device whose product count is one higher than its records makes the last record read fail, and the upload must end in "Connection error" with G_Str_Etape back at "TREE". Second, a device the host cannot manage, which gives code 1, shows the host's error and then the upload's. Third, an upload that overflows the 64 slots must still throw IndexOutOfRangeException and leave the progress form disposed within a short wait. Opening the dialog twice on the same adapter is worth checking too, so these paths leave no leftover state.